After leaving a side room that has its own settings menu, the level's settings gear no longer works properly, because the side room's menu is still the active one. Coming back to the level should give the level's own settings menu control again.

Today SettingsMenu sets its static `instance` in Awake, and Awake runs only once per object. When a side room brings its own SettingsMenu, that menu's Awake takes over `instance`. When the player returns to the level, the level's menu is probably just re-enabled rather than rebuilt, so its Awake never runs again. `instance` then still points at the side room's menu, which may be disabled or destroyed. The gear then drives the wrong menu, or nothing at all. I plan to move the assignment into OnEnable, so that whichever menu was enabled last owns `instance`. That fits the order in which rooms come and go, without a register-and-restore stack. I'll leave a short comment explaining why it is OnEnable and not Awake.

The IsOpen doc comment also claims time slow defers to the menu. I'll drop that part and keep the pads and kill rewards. I'll also reword the fade canvas comment in SideRoom to say it sits above the pads and every menu. Its sortingOrder of 500 stays as it is. One edge case needs a look: if the side room's menu is disabled after the level's one is enabled, `instance` should still end up on the level's menu, and I should check that order. A test should enter a side room, leave it, then open settings from the gear and assert that the level's menu is the one that shows.